Opening the minimap does nothing right now. The start and finish markers stay where they were, the small start and finish markers are not hidden, and the scales are not updated. When the map opens it should show the current route. The finish marker should also keep its own height and not take the start marker's.

Right now OnMapShow is empty, so showing the map never places the start or finish markers and never refreshes the scales. The helpers that do this already exist in the class: RefreshStartPoint, RefreshToPoint, HideStartFinishSmalMarkers and RefreshScales. The fix is to call them from OnMapShow, starting with the start point, then the finish, then hiding the small markers, and rescaling last. There is also a second problem. When toPoint exists, the finish marker's y is copied from FromMarker. The comment there explains this as a dependency on the start marker. That ties the finish height to the start marker, and it is fragile if FromMarker is not set up.

I'll take the y from ToMarker itself. The marker keeps its layer height, and only x and z follow the target. The branch where toPoint is missing stays as it is.

A test should set the start and finish markers at different heights and then call OnMapShow. It should check two things. The finish takes the x and z of loop_finish but keeps its own y. The start marker moves to the start position.